Billing's look-up of an account's status history filters and sorts on schema fields that do not match the real account status management columns. It should use the date each status change was applied, so that bill cycles reflect the account's actual status history.

This function fetches the account status management rows for a billing account guid. It keeps only rows whose EffectiveDate is not null and orders them by EffectiveDate. Elsewhere in BillExecution, the caller reads the effective-date and DocuTapeAcctStatus column ordinals from that result. The schema enum also has near-duplicates: Date_Applied sits beside DateApplied and EffectiveDate, and DocuTapeAcctStatus sits beside the status field. The applied date belongs under one name, Date_Applied, so I am removing DateApplied, DateRequested, EffectiveDate and DocuTapeAcctStatus from the enum. Then I am pointing every consumer at Date_Applied, Date_Requested and Status.

Here that means the IS NOT NULL filter and the ORDER BY both use Date_Applied. The comment about effective dates still reads correctly. Rows without an applied date are still left out, and the ORDER BY states no direction, so the order is probably the database's ascending default. The caller's ordinal lookups must switch to the same fields, and FrmManageStatusList must move to Date_Applied and Date_Requested. A test should pin down that rows with a null applied date are excluded and that the remaining rows arrive in applied-date order.